The converters in the reference file creation wizard use unclear local variable names, such as the generic `ret` in the ReferenceType-to-selected-index converter and an odd name for the raster buffer in the AOI image converter. Rename them so each name says what the variable holds, with no change in behavior.

In SelectedIndexToReferenceTypeConverter's Convert, a local named `ret` holds the int that comes out of the switch on ReferenceType. Energy maps to 0, Centroid maps to 1, and any other value falls to the default branch and gives 0. The name `ret` only says the value gets returned. Since the result is the selected index for the binding target, `selectedIndex` reads better next to the comments that already describe the index side. I am not restructuring the switch, for example by returning straight from each case, because the goal is readability with identical results.

The sibling converter that rasters AOIs into a Gray8 WriteableBitmap gets the same treatment: its byte buffer becomes `pixels`, at the declaration, in the edge loops, at the centroid write, and in the WritePixels call. Each rename has to reach every use or the build breaks. The results to check stay the same: Centroid gives 1, Energy gives 0, and an unknown enum value gives 0.